Installment collection can be overwritten by two users at once. If two people load the same installment and both record its collection, or one undoes a collection while another records it, the last save wins silently. On top of that, extra collection vouchers can be created, or the wrong ones deleted. Collecting an installment, undoing a collection, and the plain mark-as-collected path should all refuse to save when the row changed after it was loaded, report that conflict to the caller, and leave no partial voucher work behind.

Three methods here write to GhestItem, and each one matches only on GhestItemId. The collection path sets Price, Vosool=1 and VosoolDate inside a transaction, then computes the late days and inserts vouchers through the same m_sqlcommand. The undo path resets Vosool, VosoolDate, LandevanSanadId, TakhirSanadId and PriceJarimeh, then deletes the voucher headers and details whose ids the caller passes in. The third path only sets Vosool and VosoolDate, with no transaction. None of them checks whether the row still looks the way it did when the user loaded it, so a stale screen overwrites newer data without complaint.

That matters most in the first two methods. A second collect on an already-collected item inserts a second set of vouchers. The undo comment already says the voucher ids come from the caller and not from the stored row. If the row changed in the meantime, those ids may no longer belong to this installment's current state, and the method deletes them anyway.

I want optimistic concurrency on the row version. The data object probably already carries MyTimeStamp, loaded from a myTimeStamp column, so I add "and myTimeStamp=@myTimeStamp" to each WHERE clause and look at the count ExecuteNonQuery returns. The check and the write then happen in one statement, with no gap between them. Reading the row first and comparing fields in code would leave a window between the read and the update, and it would also cost an extra round trip. Locking the row while the user has the form open is out of proportion for this.

When the count is 0, I set NetWorkCode = 1 so the caller can tell the user the record changed. In the two transactional methods I roll back and return right away, before the day count, the voucher-number lookups, or any voucher insert or delete runs. Because the guarded update is the first statement in the transaction, a rollback at that point leaves nothing behind. The third method has no transaction, so it only sets the flag and then closes the connection as before.

A few points still need a look. In the transactional methods the early return leaves after Open(), so I should confirm the connection is closed on that path, probably by an existing finally. I also need to know whether NetWorkCode is reset to 0 before each call, because a leftover 1 from an earlier call would report a false conflict. Once an update succeeds the stamp changes, so the caller has to reload the item before it can edit it again, or its own next save will be refused. Any UI that acts on the same loaded object twice needs to refresh it. Callers also need to start checking NetWorkCode after these three calls, and that is probably not done everywhere yet.

The tests should load the same installment twice. Collect with the first copy, then collect with the second. The second call should set NetWorkCode to 1, insert no vouchers, and leave Price and VosoolDate as the first call wrote them. An undo with a stale stamp should leave the row collected and its vouchers in place. The plain collect path with a stale stamp should raise the flag and change nothing. With a fresh stamp, all three should behave exactly as they do today.